The Config.Update method stores each data.Has check in a throwaway boolean (flag, flag2, …) before branching. This adds noise and makes the method harder to read and maintain. It should be tidied up with behaviour unchanged.

Right now Update calls base.Update(data). Then, for each of "api", "assets", "locales", "game_over" and "features", it assigns data.Has(key) to a numbered local and tests that local in an if. When the key is present, it builds the matching sub-config from data[key] as Dictionary<string, object>. The locals are never used again, so they are pure clutter. The numbered names also invite mistakes when someone adds a new section. I'll inline each Has call straight into its if condition. I considered folding all of this into a loop or a table of key-to-constructor pairs, but that adds its own complexity and hides which field each key feeds.

The behaviour stays the same. A missing key leaves the existing field untouched. A value that is not a dictionary still gives null to the constructor, and the existing comment about that stays. A test should check that each present key replaces its field and each absent key leaves it alone. Other files probably share the same pattern and could get the same cleanup.